The CShare project does not build. Code across the project (the connect-by-IP path, the receiver popups, the permission checks, the custom data channel notifier and handler, and the play/pause button) refers to enumeration members that the shared header's enums do not define. I want those names to exist with values that match what the callers and the underlying PPCast protocol already expect, so the project compiles again without changing its behaviour. The wire values matter: a wrong bit would quietly break permission broadcasts, message acknowledgement or the stream play/pause state.

The header in namespace CShare holds the enums the rest of the UI code tests against. Today eRxPopup stops at SoftwareUpdate. The permission flags stop at kPP_CShare_Permission_KnowMyPermission (0x0040). ePP_PPCast_CustomDataChannelMessageType has only ACK_Error, ACK_Success and OriginalMessage. The stream status enum ends at Stopped (0x0040). There is no connection-type enum and no CShare additional-features enum. The callers use names that are missing from all of these, so every such reference is a compile error.

The core rule is that I should not invent meanings. The CShare additional-features value is tested against CustomDataTransmitterToUI.nAdditionalFeature, which carries ePP_PPCast_CustomDataChannel_AdditionalFeature bits. So kPP_CShare_AdditionalFeatures_BroadcastUserPermission has to be that enum's Broadcast bit, 0x0004. The handler that tests it needs an explicit cast to ePP_PPCast_CustomDataChannel_AdditionalFeature, because C# will not & two different enum types. The connection type feeds the IsResolvePeer byte of PPCast_ConnectByIP, where 0 means a direct connection, so I only need CONN_DIRECT = 0. The new permission flag takes 0x0080, the next free bit after 0x0040. eRxPopup gets Dummy added at the end, so the existing members keep their ordinals.

For the message-type and stream-status names the callers use, I could rename every caller to the existing kPP_ names. I would rather add aliases defined in terms of the existing members: eMessageTransmit as OriginalMessage, eMessageAcknowledge as ACK_Success, e_PPCast_StreamStatus_Show as Playing and e_PPCast_StreamStatus_Hide as Paused. Aliases cannot drift from the protocol values, and they leave the calling code alone. A short comment on each group records why the mapping is what it is.

Some edge cases need care. CustomDataNotifier tests the message types as bits. ACK_Success (1) and OriginalMessage (2) are distinct bits, so that works. ACK_Error is 0 and could never match a bit test, and I should keep that in mind rather than alias anything to it. Enum aliases share values, so ToString or reflection over these enums may report either name for 1, 2, Playing or Paused. Any code that logs or switches on names probably deserves a look. A switch with cases for both an alias and its original would no longer compile.

Besides the cast in the custom data handler, I still need to rebuild and clear any remaining references that the header does not yet satisfy. A test should pin down the numeric values: CONN_DIRECT is 0, AdditionalStreamControl is 0x0080, BroadcastUserPermission equals the Broadcast bit of ePP_PPCast_CustomDataChannel_AdditionalFeature, eMessageTransmit equals OriginalMessage, eMessageAcknowledge equals ACK_Success, Show equals Playing, and Hide equals Paused. It should also check that the pre-existing eRxPopup ordinals are unchanged.